In the holiday-channel handling, two places allocate a fresh CheckBox array sized to the timer's total channel count and then immediately discard it by assigning the existing holidayChannelCheckBox array. This wasted allocation should go, and behaviour must stay exactly the same.

Right now, both in the routine that deletes graph data grid cells and rebuilds the "ALL" channel tab, and in the routine that reads the selected tab's channel id, the code creates `new CheckBox[Program.usedTimer.TotalChannels]` and on the next line reassigns `checkbox = holidayChannelCheckBox`. The new array is never read. It only costs an allocation, and it suggests a separate copy is being made when the local is really just another reference to the shared array.

I'll make the local a direct reference to holidayChannelCheckBox at declaration. Cloning the array isn't what I want, because the later code expects to work on the same CheckBox instances the form holds. Writing through `checkbox` already writes to holidayChannelCheckBox, so nothing changes there. The TotalChannels lookup drops out of both spots, but I should confirm it has no side effect. A regression check should confirm that tab switching and the "ALL" tab rebuild still toggle the same checkboxes as before.